Uploading a new version of a document that sits in a subfolder of a library does not work correctly: the code that checks whether the file already exists only looks in the library's root folder. Versioned uploads to subfolders should overwrite the existing file, and the test should cover that case.

The existence check in UploadFile queries document_library.RootFolder.Files for a matching ServerRelativeUrl. A file in a subfolder therefore never matches, so an UploadNewVersion call to a nested path is treated as a new file instead of an overwrite with SaveBinary. The right fix is to query the folder that actually holds the file rather than the root. A broader search across the whole library would be heavier than needed. UploadFile also takes an overwrite_if_exists flag, so a document that exists is not overwritten unless the caller asks for it, and a lookup failure in GetDocumentInfo then ends in a failed upload instead of a silent overwrite.

The claims test currently uploads to PriraTor/claims.txt, which is at the root and would pass with or without the fix. I am moving it to PriraTor/A/claims.txt for both the upload loop and the download. It uploads v1 and then v2 through UploadNewVersion, and both calls must return true. The downloaded content must be "v2". That pins the subfolder overwrite path. The rest of the test, covering the other host's SharePointVersion, stays as it is.